Element classes in the structural parser still lack two small conveniences that the new parse routines for namespaces, modules and members need. An element cannot be started directly from a token; a caller must unwrap the token's range first. Element code also has no short way to reach the parser whose tokens it is reading.

Right now an element's start can only be set from a SourcePoint through SetStart, so every parse routine writes token.Range.Start itself. That also means each caller has to guard against a null token, as the constructor near the range code already does by hand. I'll add a SetStart overload that takes a Token, does nothing when the token is null, and otherwise hands off to the existing SetStart with token.Range.Start. I'm not adding a token-based SetEnd, because the end logic around it differs and nothing needs one yet.

Module.ModuleToken reads Parser.StatementQueue, so elements need a protected Parser property. It returns ParserBase.Active, the thread-static instance the element-parser accessor probably already relies on. A test should check that SetStart(null) leaves the range as it was. It should also check that a real token puts the start at token.Range.Start, and that Parser returns null when no parser is active.